Code that fills in a task's type or constraint type has to cast an int to get an MPPTaskType or MPPConstraintType, even when it already holds the matching enum value. Building these objects directly from MPPTaskTypeEnum or ConstraintTypeEnum should work, so that callers stay typed and readable.

Right now MPPTaskType and MPPConstraintType can only be built from an MPPFile and an int, which is cast to MPPTaskTypeEnum or ConstraintTypeEnum. Callers elsewhere already work in enum terms, for example setting summary.Type.TaskType to MPPTaskTypeEnum.FixedDuration or falling back to ConstraintTypeEnum.AsSoonAsPossible. Going through an int means writing casts that hide intent and let a stray number through unchecked.

I'll add a second constructor to each class that takes the enum and assigns it straight to the property. I'll keep the int constructor, because callers that read raw values probably still use it. I won't change the cast to validate ints, since that would alter how existing reads behave. The new overload leaves the file argument unused, the same as the int one. A test should check that both constructors store the same Type or TaskType for a given value, and that ToString on MPPConstraintType gives the enum name.